The batch summary printed when a run completes counts saved, kept and failed files, but results that end up over the target size or larger than the original are left out. The per-status counts then don't add up to the total file count, which confuses users. Every outcome should be reported.

When the run completes, the summary line prints results.Count followed by per-status counts for ProcessStatus.Saved, Kept and Failed, then the byte totals and the elapsed seconds. ProcessStatus also has OverTarget and Larger, and results with those statuses are silently missing from the breakdown. A user reading the line can't see why the numbers fall short of the total, or that some outputs missed the target or grew.

I'll add two more counts to the same interpolated string, "over target" and "larger", placed after "kept" and before "failed". This follows the existing pattern rather than switching to a GroupBy over every enum value. Grouping would print internal enum names and would drop zero counts, which makes the line harder to read. The catch is that if ProcessStatus gains another value later, it will be missed again. That is probably worth checking now in case other values exist. Nothing else needs to change. A check on the output should confirm that the listed counts sum to the total for a mix of statuses.